When Granny sees the player climb into a hiding spot, the outcome must be right. For a bed, she should catch him under it, play the under-bed jumpscare and move on to the next day without killing him. For the attic coffin, she should pull him out and kill him. Today, after the bed catch, the player still counts as "in bed 2" on the new day, so his hiding state is wrong from then on.

PlayerStatus has a reset that clears the near-hide flags and the hiding state. Of the bed flags, it clears only InBed1, along with the two coffin flags. So a catch under bed 2 or bed 3 leaves InBed2 or InBed3 set after the day restarts, and the player is treated as still hidden. The fix is to clear all three bed flags in that same assignment. Special-casing the catch path would leave the same gap wherever else that reset runs.

I want a theory test with two cases, bed 2 and attic coffin. The player starts in sight while Granny is chasing, walks to the spot and presses R. The test checks GrannyEyes.PlayerSpotted and that the player is hidden. For the coffin, the player comes back active within 4 seconds, box.InCoffin and InCoffinAttic are false, and Killed follows within 2 seconds. For the bed, CaughtPlayer happens within 6 seconds, "UnderBed" plays, and the player is jumpscared but not killed. After 5.7 seconds the day is 2 and both bed.InBed and InBed2 are false. The harness also needs updating. The hide triggers go on the Ignore Raycast layer, as trigger zones are, probably so they don't block Granny's sight ray. The eyes sit at zero forward offset, since 0.2 probably puts them ahead of her centre, though that needs a check.